The view setup code wraps every button click and pointer-event handler in an explicit delegate construction, for example `new UnityEngine.Events.UnityAction(...)` or `new Callback<PointerEventData>(...)`. This makes the wiring noisy and harder to read. The subscriptions should be written in the ordinary, concise C# style. Behaviour must stay exactly the same, with every handler still attached to the same event.

In ShopView's setup, `restore.onClick` and `buy.onClick` each receive a handler through an explicit `new UnityEngine.Events.UnityAction(this.restoreHandler)` and `new UnityEngine.Events.UnityAction(this.buySkipHandler)`. C# method group conversion produces the same delegate when the method name is passed directly to `AddListener`. The handlers must still match UnityAction's parameterless void signature. Passing the method group is therefore purely a readability change. I'm not switching to lambdas. A lambda adds a closure for no gain and makes later `RemoveListener` calls harder, while the method group form keeps the delegate equivalent to today's.

The same cleanup belongs in SettingsView, which has six button listeners. It also belongs in the GameKit carousel, which subscribes five `+=` handlers to the `UIEventListener` pointer and drag events wrapped in `new Callback<PointerEventData>`. A method group converts there too, provided the handler signatures match. No test should observe any difference. A quick manual check that each button and the carousel drag still respond is enough to confirm nothing got detached.